The DimensionKind enum's members now use coordinate-axis names, XY for two-dimensional and XYZ for three-dimensional, replacing the older ones such as TwoD. Code that still uses the old names no longer builds. Every caller needs to use the new names so the project compiles again and reads consistently.

The vertical-profile code wraps a single-curve vertical shape in a one-curve Polyline, so segment indexes map onto curves the same way as for a real polyline. It tags that wrapper with DimensionKind.TwoD. A vertical profile is a planar curve, so the right replacement is the two-axis member, DimensionKind.XY, and not XYZ. The 3D-looking members elsewhere map to XYZ. The null check, the cast to Polyline, and the early exit on a null shape or negative segmentIndex all stay exactly as they are. Only the enum member name changes.

Other call sites also need updating, including the render-layer dispatch that compares shapeDimension against XY and XYZ, and the chainage tick code. Those edits also drop unused using directives. A build is the main check. A test could also confirm that a single-curve vertical profile still produces a one-curve polyline whose dimension is XY.